Several source files in the Windows control library carry using directives for namespaces they no longer reference. Examples are the Asm, Verkaufsrechnung and DMS user-control namespaces. These stale imports clutter the files and suggest dependencies that no longer exist. They should go, with behaviour unchanged and the build still clean.

This file imports Daten.Basis.Asm, Daten.Basis.Asm.Source, Daten.Basis.Verkaufsrechnung, Logik.Basis.Asm, WindowsControlLibrary.Mgmt.Personal, WindowsForms.Basis.Asm.UserControls and WindowsForms.Dms.UserControls. None of them appear to be used anymore. Probably the code that needed them moved elsewhere and the imports were left behind. The same pattern shows up across other control and form files, for example Tools.Basis._Interfaces, Daten.Database and WindowsControlLibrary.Properties. So I clean them up together rather than fixing one file at a time. Removing the directives is preferable to suppressing the analyzer warning, because the warning would then hide genuinely stale imports later.

The risk is that an extension method or a type resolved only through one of these namespaces silently loses its import. The compiler catches that, so the check is a full build of every affected project with no new errors. No runtime behaviour changes, so no new tests are needed beyond the existing suite passing.